When a subscriber to SetCaptionEvent, ShowEvent, LoadedEvent or UnloadEvent throws, the asynchronous operation that raised the event is never completed. The caller's EndSetCaption, or the matching End call for show or unload, is then left waiting with no answer, which can hang the UI thread or leak work. A faulty handler should still be reported as before, but it must no longer keep the operation from finishing. The caller should always get its result, or the original exception from the action itself, whatever the subscribers do.

Each action method (ActionSetCaption, the show action and the unload action) follows the same order. It does its work, catches any failure into a local exception, raises its event(s) with a QuaneVelEventActionBaseArgs carrying the invoke id, result and exception, and only then calls async.SetAsCompleted. The summary on ActionSetCaption says the outer catch only reports. So if a handler throws during the event call, control jumps past SetAsCompleted into that reporting catch, and the async result is never completed. The caller's End call then waits indefinitely.

The fix I want is narrow: wrap just the event invocation in its own try/catch that reports through PWDebug.ShowException, then fall through to the existing completion code. I don't want to move SetAsCompleted into a finally block or into the outer catch. The completion branch picks between the action's own exception and the result, and a handler's failure should not be passed to the caller as if the action had failed. Swallowing it locally and reporting it matches what the outer catch already does, and it keeps the caller's result intact.

For the show action, ShowEvent and LoadedEvent are raised one after the other from copied locals. I'm putting both inside a single try. That means a throwing ShowEvent handler also stops LoadedEvent from firing. This is acceptable for now, and completion still happens, which is the point. Separate guards would be a possible follow-up if LoadedEvent subscribers must always run. The unload action and the caption action each raise a single event, so one guard each is enough. The ActionSetCaption summary comment needs updating to describe the new behaviour.

A test should subscribe a handler that throws to each of these events and run the matching Begin/End pair. It should assert that End returns without hanging and gives the same result, or rethrows the action's own exception, as with no handler. It should also check that the exception is reported rather than surfacing from End.